The resource lookup code has some clutter. In the grouped lookup, a query over the matching groups is built and never used. The CreateException overload that takes an inner exception also misspells that parameter's name. The goal is to tidy both without changing how values are resolved or how exceptions are built, so the code reads correctly and its public signature shows a properly spelled parameter.

The grouped lookup sets the group to "Default" when it is empty. It then builds qGroups, which filters the Group elements by their Name attribute, and then qResource, which repeats that same filter before selecting the Resource children. qGroups is probably never read afterward, and since LINQ to XML queries are deferred it does nothing at runtime. It is dead weight that makes the reader wonder whether the two queries are meant to differ. I'll delete it rather than rewrite qResource on top of it, because the single query already says everything it needs to.

The CreateException overload calls its inner exception parameter a_innerExcpetion. I'll rename it a_innerException in the signature and in the body, which passes it to the Exception constructor. The behaviour stays the same. A rename in C# can still break callers that pass this argument by name, so I need to search the solution for named-argument uses and update them if any exist. A test should check that the returned exception's InnerException is the exact instance passed in and that its message matches GetGroupedValue for the same group, name and params.